The benchmark mining bonus has to work across a year end, not only across a month end. A benchmark run a few days before New Year should still give the next day's mining its bonus in January. A benchmark five days back, or one from the year before, should not. Separately, buying the real-money skin with product id "buy_skin_1" should put skin 1 into the player's boxes and leave their bitcoins alone, as the other real-money skins already do. Both paths touch player progress and purchases, so each needs a test that keeps it in place.

The benchmark date is stored in PlayerPrefs under the save name plus "didBenchmarkDate" as a yyyymmdd integer. Mining compares it with the in-game date to decide whether the bonus applies. The existing test BenchmarkBonusCountsDaysAcrossAMonthEnd shows that three days within January and three days from 29 January to 1 February give the same progress, so month ends are handled. Nothing checks a year boundary. A plain difference of yyyymmdd numbers, or a count that only unwinds months, would probably go wrong there. The mining code that does the day count still needs a look to confirm it counts real days and treats a benchmark from the previous calendar year correctly.

The test's DayProgress helper is a local function inside the month-end test, and it hard-codes 2009 as the game year. To reuse it I lift it out as a static method on the class and pass the year in. It still resets the host, starts a fresh game, builds PC 0, sets the benchmark date, makes a miner for the given date, mines one day and returns the first indicator's value. I add the year parameter instead of writing a second copy for 2010/2011, and the month-end test just passes 2009.

The year-end test should cover all three cases. First, 30 December 2010 to 2 January 2011 is three days and must beat a benchmark from 1 December 2010 measured on 1 January 2011. Second, 27 December 2010 to 1 January 2011 is five days and must equal that no-bonus value. Third, 30 December 2009 to 1 January 2011 must also equal the no-bonus value. That last case catches code that only compares month and day, or that lets a year-old benchmark look recent. Comparing against a measured no-bonus value avoids hard-coding bonus sizes. One caveat: the bonus case runs on 2 January while the others run on 1 January. The assertion is only that it is larger, which should hold if the day itself does not change base progress much, but I should check that.

For the skin, the existing purchase test already says real-money skins take no bitcoins, for indices 3 and 5. I add a focused test. It gives the player 10 bitcoins, builds the shop on a dark web with MakeShop, and processes a PurchaseEventArgs for "buy_skin_1". It asserts there is exactly one boxed item, with type 7 and index 1, and that the balance is still 10. If the purchase handling maps that product id wrongly or charges for it, the handler needs fixing too. The skin test ends with NoErrors, and DayProgress calls NoErrors on every run of the year-end test.